Our tests begin a game by calling the program's first-scene loader, `Program.LoadFirstScene`, directly. That call is scattered across dozens of tests in many suites. This ties every test to how the game happens to boot. It also leaves no single place in the test harness that says "start a new game." We want tests to open a fresh game through the harness that already resets each run. That way, any setup a new game needs is defined once and applies to all tests the same way.

Right now each test that needs a live game calls `Program.LoadFirstScene()` itself. Most then call `EngineHost.Step()`. Some, such as the character, boat and agenda tests, build their scene before stepping. The save round trip and the options-locale test call `NewRun.Start(keepSaves: true)` and then load the first scene again to simulate a new session. So starting a game is a two-party affair: `NewRun` resets the run, and `Program` loads the scene. Anything a new game should also do would have to be copied into every call site. I'd rather give `NewRun` its own entry point for starting a game and point every call site at it.

I considered folding the scene load into `NewRun.Start`. That changes ordering, though. Constructors call `Start` followed by the first-scene loader. Tests like the ones after `Start(keepSaves: true)` need the reset and the load as separate steps, and some tests probably never load a scene at all. Changing `Program.LoadFirstScene` itself would push test concerns into game code, so I won't do that either. For now the new helper should probably just load the first scene, so that behaviour stays identical. I'll leave every `EngineHost.Step()` exactly where it is, since several tests depend on building objects before the first step. The existing tests are the check here. The flag test's dropping of temp flags, the save written and read back across sessions, and currency events not firing on load should all still pass unchanged. The other suites that call the loader need the same swap.